The KIE.ai request encoder no longer agrees with the shared models and helpers it calls. The audio mode check and the prompt call for FLUX 3 Klein and MiniMax H3 Image refer to names that the shared code probably no longer uses, so the build breaks. Dialogue speech on KIE.ai's Gemini and ElevenLabs models also needs a fixed shape for each turn: Gemini turns carry a speaker, text and style, and ElevenLabs turns carry text and an optional voice. Each field must be serialised under the exact name KIE.ai expects. The project should build again, and dialogue requests should reach KIE.ai in the form it accepts.

Today `Speech` rejects any mode other than `AudioMode.TextToSpeech`. The FLUX 3 Klein and MiniMax H3 Image branch builds its prompt with `ModernImageContract.ProviderPrompt(..., includeSafetyTerms: true)`. Both names look stale. The audio options probably now carry an `AudioGenerationMode`, and `ProviderPrompt` probably now takes a `kie` flag in place of `includeSafetyTerms`. So I'm swapping the names and keeping the logic the same. The TTS-only check keeps its message, and those two models still get a KIE-specific provider prompt. I need to check that `kie: true` still adds the safety wording these models relied on. The comment above that branch says they never reach `ApplySafetyDefaults`, so the prompt is the only place that wording can enter.

For dialogue, the encoder needs per-turn objects with field names set by KIE.ai. Gemini wants `speaker_id`, `text` and `style`. ElevenLabs wants `text` and `voice`. I could build each turn as an anonymous `Dictionary<string, object?>` like the rest of this file. I'd rather use two small sealed records with `JsonPropertyName` on each property. The snake_case key is then pinned in one place, callers can't misspell it, and the turns serialise correctly whatever naming policy the request serialiser uses. That needs a `System.Text.Json.Serialization` import. ElevenLabs' `Voice` is nullable because a turn can omit it. Gemini's `Style` is a required string, so callers pass an empty string when there is no style.

Elsewhere, the cost estimator's `liveDuration` has to be a `double`. The input duration it adds for Seedance, MinimaxH3 and Wan 3 references mode is probably fractional, and an `int` there would no longer compile. Whatever code builds the dialogue turns, probably in the Gemini and ElevenLabs paths of `Speech` or in shared speech settings, still needs wiring and a look.

Tests should check several things. Each record serialises to exactly those JSON keys. A null ElevenLabs voice comes out the way KIE.ai accepts, either dropped or as null, and I need to decide which. A non-TTS mode still throws the voice-cloning message. The Klein and H3 Image prompts still contain the KIE prompt text, and their output formats still accept only png, jpeg and webp for Klein and png and jpeg for H3 Image.